The report configuration leaves GroupByName off by default, so activity rows that share a name stay separate in the report unless a caller turns it on. The mapping data also has no column for an item's percentage of the total. Creating the report should group same-named activities by default and carry that percentage through.

Right now GroupByName is a plain auto-property, so it defaults to false. Per its comment, it is what makes activity rows of the same name sum into one row, and I want that to be the normal behaviour. The smallest fix is a property initializer of true. Callers that really want ungrouped rows can still set it to false. I prefer this to flipping the flag at each call site, because then every construction path gets the same default. I still need to check whether anything, such as a settings load, assigns it explicitly and would override the new default.

The mapping column dictionary lists FirstLevelCostObjectID, PercentageAssigned, Labor and Cost, but it has no entry for PercentageOfTotal. I'm adding NameDefinition.PercentageOfTotal as a double, placed after PercentageAssigned. Code that fills or reads the table probably expects that column, so I'll confirm that NameDefinition defines the constant. A test should drive Create end to end: load with CalculateCER, fill the report data, and write both the workbook and the Word report. It should then assert that the "Main Data" sheet exists and that the document contains the mapping summary, an activity name such as "Engineer", and the appendix.